Only the tutorial battle test fixture builds a hero skill's art today: the area prefab, the range bar, the skill description panel and the hookup of the navigation's Yes button. Every other battle test lacks it. That means there can be no general test where a hero uses a skill once its energy is there and the cut-in plays. The skill's art should be part of the shared battle fixture, with both area variants and the cut-in effects. The tutorial fixture should then only build what is truly specific to the tutorial.

Right now BuildTutorialBattlePrefabs makes the "ArtsRange_AirGround" LSHitArea and wires its Left and Right children into mLeftLine and mRightLine. It also makes the LSFSEnableRangeBar prefab. The tutorial UI setup adds an LSFSDescription under the battle UI and hooks the UseSkillNavigation's YesButton to OnExecLS. None of this is about the tutorial. It is simply what any hero skill needs. A skill test outside the tutorial would find no area prefab, no description and a Yes button that does nothing.

I'd rather move this into the shared battle fixture than copy it into a new test. The shared fixture already builds the navigation with its YesButton and background. So the OnExecLS delegate and the LSFSDescription child belong right after navi gets its UseSkillNavigation. There I also build the area for both "ArtsRange_AirGround" and "ArtsRange_AirGround2", probably one over enemies and one over friends. I add the range bar, and the left and right skill cut-in prefabs with the children they probably look up: Unit_Attach, the label TextMesh and the cut-in sprites.

With that in place, the tutorial pieces must go away here. Otherwise the same prefab paths get registered twice and a YesButton gets a second OnExecLS delegate. The tutorial summary comment should stop mentioning the skill's area. The hero prefabs, the flyer, the base, the ship marks and the wave-clear effect stay in the tutorial builder, along with the remaining UI children such as CancelButton and CannonMode's Button.

The cut-in only fires from an animation event, so ClipEvents needs to call OnPlayCutIn halfway through "Btl_Sp01_SetUp", the way it already handles "Ship_Drop". A test should pin this down. When a hero has enough energy, the skill is usable. Confirming through Yes runs it, and its cut-in plays. The tutorial battle test should still pass on the shared art.